The fee payment code carries redundant casts and conversions that compilers and analyzers flag as noise: a cast on an item already typed as the target, and a `ToString()` on a value that is already a string. Clean them up so the code reads plainly, without changing behaviour.

In this file, `objProtocolData` is set by casting `item.ProtocolData` to `DataHTTPs`, indexing `[0]`, and then casting again to `DataHTTP`. The outer cast only makes sense if the indexer returns something looser. Since the code uses members like `ProtocolIdentifier` straight off the result, the indexer probably already returns `DataHTTP`, and that cast is dead weight. I'll check the indexer's declared type to confirm. The same line appears in a sibling fee payment class, so I'm changing both together. The `finally` block reads `AppSettings["ServiceLogPath"]` and calls `ToString()`, but that indexer already returns a string.

One edge case matters: if the key is missing, `ToString()` throws a null reference exception. Without it, a null path reaches `Directory.Exists`, which returns false, and then `CreateDirectory(null)` throws an argument exception instead. Either way the `finally` throws, so configuration remains required. A test should cover the normal path with the key set and confirm the log directory is still created.